The away-resolution dialog's confirm path stores a `result` variable that is always true and only passes it to the close call. This indirection suggests the result could vary when it cannot. The dialog should close with a plain success value so the code reads honestly and is easier to maintain.

In the confirm handler, after the optional complicated-timeframe dialog, I build an `AwayResolution` and run `ResolveAwayAsync` through `Task.Run`. I then close the dialog with `DialogResult.Ok(result)`, where `result` is a local set to true and never reassigned. If the resolution throws, the close is never reached and the dialog stays open, which the existing comment already says. So the variable carries nothing. It only hints at a failure value that no path can produce. I am passing the literal true straight into `Ok`. I am not keeping the variable or adding a false branch, since failure already shows up as the exception and the open dialog.

Behaviour stays the same. Callers still get Ok(true) on success and no close on failure. The early return when the timeframe dialog gives nothing and the editor is not committed is left alone. A test should check that success closes the dialog with true and that a throwing `ResolveAwayAsync` leaves it open. Related dialogs, such as the timeframe editor whose result now names time slice IDs, are being tidied alongside this.